When the server journal combines events from several sources, the combined list is pushed into the view from a background thread once the fetch tasks finish. The journal view can then fail or misbehave when bound collections change. The combined event list should be applied on the UI thread so the journal refreshes reliably.

Right now the method starts a set of tasks that fill a concurrent stack, waits with Task.WaitAll, and then calls SetСombinedJournalEventList(stacklist.ToList()) directly. That runs on whatever thread is executing the method, which is probably a worker thread given the blocking WaitAll. The setter most likely touches collections or a CollectionView that WPF binds to (the file imports System.Windows.Data). Changing those off the dispatcher thread throws or gives unreliable UI updates.

I will route only that final call through the project's HelperFunc.RunInDispatcher, with DispatcherPriority.Input, and add the Helpers and System.Windows.Threading usings. The fetching and WaitAll stay in the background so the UI isn't blocked. I still need to check whether RunInDispatcher is synchronous or asynchronous. If it is asynchronous, an exception inside the setter won't reach the surrounding catch. The list is snapshotted with ToList inside the dispatched call, not before dispatch, so it reads the stack when that call runs. A test should confirm the setter runs on the dispatcher thread.